When an eAP uses ProcessCtrl before its connection to the service exists, ProcessCtrl stays broken for the rest of that process, even after the connection comes up. Any ProcessCtrl created once the connection exists should reach the service and run programs.

ProcessCtrl holds its IProcessCtrl in a static field that is initialised from RemoteManager.RemoteObjectProcess. That read happens once, when the type is first touched. If an eAP touches ProcessCtrl while no service runs, the field captures null and keeps it. Every later call then throws NullReferenceException, even after the connection hands RemoteManager a real object. I am making the field a readonly instance field, so each new ProcessCtrl reads the current remote object. I keep the lookup in the field initialiser rather than resolving it on every call, because that is the smallest change that fits how the class is used: one short-lived instance per operation.

The test needs fresh statics, because the current test domain has probably already initialised ProcessCtrl. So the existing test runs a helper in a new AppDomain and unloads it afterwards. The helper first checks that KillProcess throws NullReferenceException while there is no connection. It then sets RemoteManager's private rmtObjProcess by reflection, the same way ServiceConnection hands the object over. Finally it runs /usr/bin/touch through a new ProcessCtrl and checks that the marker file exists.